Byte and sbyte entries in the standard FCT configuration expect their own attribute names ("byteValue", "sbyteValue") instead of the attribute name the other value entries use. A config written the uniform way fails to load for these two types. The attribute naming should be consistent across all value types.

The base element class already has a NameAttribute constant holding "name", but its Name property repeats the literal "name" in its ConfigurationProperty. The byte and sbyte elements go further. Their private raw-text properties, _byteValue and _sByteValue, bind to "byteValue" and "sbyteValue". They do not use the ValueAttribute constant that is in scope for them, which the other typed elements probably share. So the XML schema differs by type for no clear reason. I'll point all three attributes at the constants. For Name, this only removes a duplicated literal. For byte and sbyte, it changes the attribute name that is expected.

The getters and setters probably index base[...] by a key. That key must match the new attribute name, or reads will throw or return null, so I need to check it. Existing config files that still use byteValue or sbyteValue will stop loading, because the property is required. Those files need updating. A test should load byte and sbyte entries that use the common value attribute and assert that ByteValue and SbyteValue parse correctly. It should also confirm that the old attribute names are now rejected.